Across the service classes, many methods store a query result in a temporary local such as `ret`, `result`, `list` or `setting` only to return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, with behaviour left unchanged, so they read more cleanly.

In the generic `GetAll(IEnumerable<KeyValuePair<string, string>>)`, I declare `List<T> ret` at the top of the method, well away from where it is used. Further down I assign it from `objCtx.ExecuteQuery<T>(...).ToList()` and then return it. The local never gets a second value and is never inspected, so it only spreads one statement across three places. The same pattern appears in the paged `GetAll`, the area and area-level lookups, and the setting `Exist` and `GetSettingbyName` helpers. I'm tidying all of them together so the style stays consistent.

The fix is to return the expression directly. In this method that means dropping the declaration and returning the `ToList()` call. The SQL building and the `pars` array stay untouched, so the query and its parameters don't change. Evaluation is the same too: `ToList()` still runs eagerly inside the method. No test needs changing. The existing tests should still show that filtered `GetAll` returns the same rows for a given set of key/value pairs.